The test fixtures drift apart: each test class resets its own pieces of global state (ads, fake IAP store, connection-check URL), and game statics such as session flags survive between runs. "Restart the game with the same saves" is hand-written differently in each test. The service tests' polling also gives up after a number of frames rather than a time budget. Every test should start from one clean, offline state, and a mid-test restart should be one reliable step.

Right now ServiceTests implements IDisposable itself and hides the base Dispose with `new`. Its constructor resets the rewarded-video ad, and its Dispose clears REMOTE_CONFIG_FILE, CONNECTION_CHECK_URL and WeldaNoIAP. Other test classes do none of that, so they inherit whatever state the previous test left. HostScene's ForgetSingletons only nulls static fields whose type is their own class, so bool or int session flags keep their old values. I will move the shared resets into the HostScene constructor. It points the connection check at a local "offline" file URI, clears IAP, resets ads, and widens ForgetSingletons to reset every writable static to its default. Open generic types are skipped, because their fields cannot be set. HostScene.Dispose becomes virtual and clears the connection URL. ServiceTests then overrides it and only clears its own REMOTE_CONFIG_FILE.

A protected Restart (Quit, ForgetSingletons, Reset, RegisterAll) replaces the hand-written sequences in the other tests. One of those sequences skipped Quit, so PlayerPrefs may not have been saved. In Until, the loop of 400 steps depends on how fast each frame runs, so I switch to a Stopwatch with a 10-second limit. Tests should check that a value saved before Restart is still there afterwards, and that no flag leaks from one test to the next.